In the BOM update code, the locals in UpdateBom carry misleading names. One starts out holding a dropdown's display text and is then overwritten with a field name, yet it is called a "type". The other holds a field id but is called "saveField". This makes the loop hard to follow. Give them names that match their contents and remove the needless temporary in the button handler, with no change in behaviour.

UpdateBom loops over additionalFieldList. For each entry it reads SelectedItem.Text into saveFieldType and skips the entry when that text equals MFR_SEPERATOR. Otherwise it splits the value on "|", puts idName[1] into saveField and idName[2] into saveFieldType, and passes them to new SearchField(saveField, saveFieldType, searchFieldType). The third argument is the real type, so saveFieldType is a poor name. It holds a field name, first as display text and then as idName[2]. saveField holds an id. I'm renaming them fieldName and fieldId. The argument order to SearchField stays the same, so the object built is the same, and the Contains duplicate check against dataFields works exactly as before.

I'm keeping one variable for both uses of the name, the separator check and the split result, rather than adding a third local. That keeps the change a rename only. In updateBomBtn_Click the temporary `bom` only feeds bomGV.DataSource, so I assign UpdateBom() directly. The local `bom` inside UpdateBom stays. There is nothing new to test. Existing behaviour should stay the same: separator entries are skipped, each SearchField receives the id, then the name, then the type, and duplicates are not added twice.